When the server echoes a tutorial flag, the pending battle-complete lesson never clears, because the code compares the flag ID to a lesson ID. The flag check can also fire with no lesson running. A pending lesson should clear when its own flag arrives.

In RcvFlagChage, the first branch compares iFlagID with m_CurrentLessonData.LessonFlagID and does not check whether a lesson is active at all. That means a stale or default m_CurrentLessonData could match and trigger LessonComplete by accident, so I gate it on IsInLesson. The second check compares iFlagID directly with m_BattleCompleteLessonID. That mixes two number spaces, a flag ID against a lesson ID, so the clear only happens when they coincide by chance. The right comparison is against the stored lesson's LessonFlagID.

I look the lesson up in Singleton<Data>.Inst.m_RookieGuideData with TryGetValue instead of indexing, so a missing entry just skips the clear rather than throwing. I also treat 0 as "nothing pending" and skip the lookup then. A test should set m_BattleCompleteLessonID to a lesson whose flag differs from its ID. It should confirm that receiving the flag clears the pending lesson and receiving the lesson ID does not. It should also confirm that a flag arriving while not in a lesson does not complete anything.